Our shared MobileApi library has renamed several enum members, and the app project no longer builds against it. For example, the all-caps log levels are now written in Pascal case. Every call site in the app needs to use the library's current member names, so that the app compiles again and logging keeps working as it did.

In this helper, the catch blocks of GetImageResource and the two grid-building methods call LogRepository.SaveLog with LogType.ERROR. That member name no longer matches what the library exposes, so the file fails to compile. The fix is simple: use LogType.Error in each of those calls. I leave the context, the message strings (including the repeated "Error in GetMainGridViews") and the exception argument exactly as they are, so the logged output does not change in meaning.

I could add an alias on the library side to keep the old names, but that would only postpone the cleanup and leave two spellings in use. The rename touches many other files, such as EXCEPTION becoming Exception and renamed popup, resource and document-page values. Those files need the same pass. A full build of the app is the real test. A quick check that an error still lands in the log table with the Error level would also help.